The shared HTML head for the consumption trend page lives in a constant called CONCAT. The name describes how the string gets used, not what it holds, so anyone reading the code that builds the page has to scroll up to find out what it is. Give it a name that says it is the page's head markup. The rendered page and its behaviour must stay exactly as they are.

In this class, a private const string called CONCAT holds the start of the page. That is the XHTML doctype, the opening html and head tags, and a meta content-type tag, followed by further head markup. When the trend table is built, this.data is set to CONCAT, then "</head><body>...", then the title, the unit and the HtmlEncode'd consumption values. The name CONCAT only says the string is concatenated onto something. It says nothing about the fact that it is the document head. Several files in the project are getting the same cleanup, with names like fillForm, isDigitsOnly and _isLowerCalse replaced by names that match what the code does.

I'm renaming the constant to pageHead. It sits next to historyUrl, and I'm keeping its lowercase camel style rather than upper snake case. I'm leaving its value alone and not splitting it up, so the HTML output stays byte-for-byte identical. A broader rework, such as moving the markup into a template, would be a separate change and would risk changing how the page renders.

Because it is a private const, every reference has to be in this class. The only one I know of is the assignment to this.data. I'll rebuild to make sure nothing else still points at the old name. No behaviour changes, so the test that matters is a simple one: for the same input values, the generated data string matches what was produced before the rename, and it still begins with the doctype and ends the head where "</head><body>" is appended.